When the fan editor changes a fan's type, the deviceType attribute takes the new value at once, and FanDeviceType reports it immediately. FanDeviceType should instead keep giving the type the fan was read or created with until the editor sets it explicitly. Then code that compares old and new type, or that reacts to the switch, sees the real previous type. Reading a fan and reverting edits should make it match the stored attribute again.

Today FanDeviceType has no state of its own. Its getter calls GetDeviceType with SUPPLYOUTDOOR as the fallback, and its setter calls SetDeviceType. So the property is only a view of the deviceType attribute. As soon as the editor's type buttons write the attribute, FanDeviceType returns the new type. Anything that asks "what was this fan before the change" gets the changed value instead of the type the product was read or created with.

I'll give the fan a private fanDeviceType field. The getter returns the field. The setter assigns the field and still calls SetDeviceType, so setting the property keeps writing the attribute as before. A change made only to the attribute now leaves the property at the previous type. I could keep computing the type from the attribute and snapshot an old value somewhere in the editor, but then every caller would need to know about that snapshot. Keeping it on the product keeps the meaning in one place.

The field has to be filled after a read. I'll override ProductUpdateAfterRead to load it from GetDeviceType(SUPPLYOUTDOOR) and then call the base. A created fan gets its value through the setter. The edge case is undo: ReturnToOriginalValues in the editor's view model restores the attribute, so it must also set FanDeviceType from the restored attribute. It should parse the value by name and fall back to SUPPLYOUTDOOR, otherwise the field would keep the edited type. A test should create an EXTRACT fan and reopen the database to read it back. Then it should change the attribute to DUCTFAN, check that FanDeviceType is still EXTRACT, set it, save, reopen, and check that DUCTFAN was read back.